The HTTP test helpers can bring a donor only as far as collection, with nothing for the 复称 weighing step. Storage and warehouse tests need bags that are already weighed and waiting for packing, and each test should be able to get one in one call.

The helper class already has Collected, which registers a card holder and collects plasma, returning the ID number and the supply number as an out parameter. There is nothing that drives the weighing step. I'm adding Weigh, which loads the WeighPlasma form for the supply number and takes its hidden fields. It sets ReweightVolume, defaulting to "585" but overridable, and sets ReweightOperator to "复称员", then posts to OnWeigh and returns the resulting page. I return the page rather than a bool so the caller can assert on the message itself. The storage test, for example, checks for the "已存在有效血样" text and uses a fractional volume.

I'm also adding Weighed, which chains Collected and Weigh. If the page lacks "保存成功" it throws InvalidOperationException, so a broken setup fails loudly before the packing tests run. Whether a plain weighing always reports "保存成功" when a sample already exists still needs a check against OnWeigh's messages. A test should pin down that the volume and operator are saved on the Plasma row.